The item-level part of the project answer base has fallen out of step with the shared report and estimation types. The status codes, depreciation kinds, tag kinds, question IDs and item types it uses no longer match the unified names, and each ProjAB file uses its own status vocabulary for the same outcome. Please bring this file in line so that it builds. A report caller should be able to tell apart "question not handled here", "wildcard request not supported", "wrong answer type", "data not found" and a real error, using the same names every other ProjAB file returns.

The item answers in this file return ABStatus values with the older names. Success is None, missing data is DataObjectNotFound, and an all-answers request is EndOfEnumerator. A bad answer type is ConvertError, or TypeMismatch in one place. CantCalculate covers two different things: a question ID that falls into a switch's default branch, and a request that is malformed, such as an extra filter link after an image or flags question, a null or non-string tag filter, or a failed optional lookup. The file also compares against ErrorStatus.None, switches on DeprecType.ByAge, ByAmount and ByPercentage, and uses TagTypeEnum.TagDate and TagInteger, ABID.act and ABID.TakenBy. The sibling ProjAB files show the shared vocabulary has moved to OK, Error, WildcardNotSupported, InvalidAnswer and ErrorStatus.Success. So these names probably no longer resolve against the shared definitions, and where they do, they disagree with the rest of the answer base.

Most of the work is a one-to-one rename: None becomes OK, DataObjectNotFound becomes NotFound, EndOfEnumerator becomes WildcardNotSupported, and ConvertError and TypeMismatch both become InvalidAnswerType. The depreciation cases become Age, Amount and Percent. The tag cases become Date and Number, while TagTime and TagRho stay as they are. The IDs become ACT and TAKEN_BY. CantCalculate needs a judgement call, not a blind rename. I'm splitting it so that every switch default returns NotHandled, and every "the request is wrong" path returns Error. That includes the else branches in the assembly lookups, the extra-filter checks, and the tag filter guards. Mapping everything to Error would throw away the one signal a caller can act on, namely that it should ask elsewhere. Mapping everything to NotHandled would hide real failures.

A few smaller shared-API moves come along. The extended-price call now takes calcInfo as out rather than ref. I need to confirm that nothing reads calcInfo before that call relies on a value set beforehand, because out makes the callee the only writer. CheckFilter is called without this, which probably means it is static now, and I should check that. The attachment image answer becomes ABLargeObjectType.ImageToCompress. That is more than a rename: it probably changes how the renderer treats the bytes, so it is worth a look at the image output. I'm also adding the ItemType alias for Jalterel.Core.Project.TransferItemType, the same alias the main ProjAB file gets. With it, the ItemType.Item and ItemType.Image checks resolve the same way in both files.

Several imports are no longer needed once these names resolve: Ixrerio.Busi.Hierarchy, Core.Data.Cust, Core.Rpt.Data.SysPrt4Ctc and Core.Data.Hierarchy. I'm dropping them, but only after the build confirms nothing in the file still depends on them.

The rest of the behaviour stays the same: the depreciation percent still divides without checking for a zero total, and the "C" activity lookup still swaps _question and restores it. I'm not touching those. The other ProjAB files need the same treatment. Their ItemSkipped, Failure, Success, Valid, InvalidAns, Ok, Exception and AllAnswers values all collapse onto the same set, so all the partials agree.

Tests should pin down the new status split. An unknown question ID in the activity, assembly, image, unit and main switches should return NotHandled. An image question with a trailing filter, or a tag question with a null or non-string filter, should return Error. Wildcard requests should return WildcardNotSupported. A non-string act filter should return InvalidAnswerType, and so should a "-" half of a combined activity answer that comes back as a string. A missing tag or activity should return NotFound. Beyond the statuses, each depreciation type should still route to its own percent and notation helper, and a date or time tag should still format as before.